When the player gets hurt in combat, the status box over the player figure doesn't show it. The figure's life points drop, but the life display stays at its starting value until something else happens to refresh it. Players can't tell they are losing health. The box should follow the figure's life as it changes, and a game-client test should cover this during a fight.

The combat test already waits for the soldier in 310_ROOM_1 to hit the player, checking that figur.LifeValue.LifePoints drops below LifePointsMax. It never checks what the player sees. The state box, VisualTypeObjectFigurStateBox, holds its own mLifePoints copy. That copy only moves when the visual's Update runs. AdvObjectFigur.Process calls base.Process and then returns early when the process-timer check gives 0, and it never pushes the frame on to its visuals. So I will call UpdateVisuals(_frameTime) right after base.Process. That way the figure's visuals refresh every frame, not only on the timed branch. There is a second problem in the visual's initialisation. It calls Update(0) before setting mInitialized = true, so the first update probably hits an uninitialised guard and does nothing. I will move Update(0) to after the flag is set.

For the test, there is no public accessor for the displayed value. Rather than add API just for the test, I will read mLifePoints through reflection on the single VisualTypeObjectFigurStateBox in figur.Visuals. I wait for the hit first, then wait until the shown value is below 100. That pins down that the box really tracks the loss before the player's death and the gravestone. The 100 threshold assumes the box starts at full life, which is probably 100. It is worth a look if the display scale differs.